The drawing tools duplicate a small library helper: when importing a DWG as a block, they collect model-space entity IDs with their own hand-written transaction loop. We want this code to use the project's shared model-space helper, so the logic exists once and behaves the same everywhere.

Right now the block-import routine reads the DWG into a side database with ReadDwgFile and CloseInput. It then opens its own transaction on that database, walks the model-space BlockTableRecord, and adds every ObjectId to an ObjectIdCollection. Other callers now go through db.GetDbModelSpaceEntities() instead of the hand-rolled code. The local GetEntsInModelSpace overload that returned IDs is being removed, and the generic GetEntsInModelSpace<T> now calls the shared helper too. So this copy is the odd one out. Swapping the loop for one call to db.GetDbModelSpaceEntities() on the side database drops the extra transaction here.

I need to check how that helper gets its objects. If it reads through an ambient transaction the way the removed overload did, then calling it on a freshly read side database with no open transaction would fail. So I need it to manage its own transaction. I also need to check whether it skips erased IDs. The old loop here did not, so the set of IDs could change. A test should import a small DWG and confirm that the anonymous "*U" block ends up with every model-space entity, including when nothing else has a transaction open.